In TA_CDLDARKCLOUDCOVER and TA_CDLEVENINGDOJISTAR, the converted Penetration value is put back into the optional object parameter. It is then unboxed with (double) casts when the lookback and core functions are called. This only works because the stored box is known to hold a double, and a comment has to explain why the casts won't throw. We want the converted value kept as a typed double and passed straight to both calls, so the code no longer depends on that fragile round trip. Results, defaults (0.5 and 0.3) and the #VALUE! behaviour must not change.

Today both functions declare a local double named _Penetration. They fill it through Utilities.ConvertParamToDouble, using 0.5 as the default for dark cloud cover and 0.3 for evening doji star. If conversion fails, they return a 1×1 array holding ADXExcelError.xlErrValue. If it succeeds, an else branch assigns the double back into the object parameter Penetration, which boxes it. Later, CdlDarkCloudCoverLookback / CdlEveningDojiStarLookback and the core calls CdlDarkCloudCover / CdlEveningDojiStar each receive (double)Penetration. Those are unboxing casts. They succeed only because the else branch put a boxed double there, and the dark cloud cover comment spells out that any other boxed type would throw.

The cause is just the structure: the typed value exists, but the code throws it away and works from the boxed one. Nothing is gained by writing back into the parameter. It only creates a hidden ordering requirement between the else branch and two casts many lines below. If someone later moves or drops that assignment, the casts fail at runtime with an InvalidCastException instead of at compile time.

I'll rename the local to penetration and pass it directly to both the lookback and the core call. Then the else branch and its comment about boxing can go. Another option would be to keep the write-back and replace the casts with Convert.ToDouble. That would hide the fragility rather than remove it, and the value would still be converted twice. Reading the local directly is simpler, and the compiler now checks the type. The comment saying the lookback and core call must get the same value stays true and even easier to verify, since both read one variable.

Edge cases: the early #VALUE! return is unchanged and still happens before any reversal or locking. Nothing needs releasing, so the comments about that stay accurate. A missing optional argument still resolves to the default inside ConvertParamToDouble, so behaviour there is the same. The parameter Penetration itself is no longer reassigned, so nothing later in these methods should read it expecting a double. I should scan the remaining bodies to confirm no other (double)Penetration use is left.

Other places: this fits a broader cleanup of needless conversions. Elsewhere, (int)nbArray casts on CalculateIO arguments and Convert.ToInt32 on integer literals for rangeDim are being dropped. Other candlestick functions with a Penetration parameter, if any, probably follow the same write-back pattern and are worth checking for consistency. I won't assume which ones do without looking.

Tests should pin down three things for each function. Omitting Penetration must give the same output as passing 0.5 (dark cloud cover) or 0.3 (evening doji star) explicitly. An explicit numeric value must reach both lookback and core, which a test can check by confirming the output row count and the #N/A padding match the lookback for that value. A non-convertible argument must still return a single #VALUE! cell. A regression comparison against current outputs on a fixed OHLC dataset would confirm the refactor changes no numbers.